When the messages screen opens and the conversation history never loads, for example because the API is down, the user can still type and send a message or attach a gallery photo. The screen should not show content that has no conversation to go into, and nothing should end in an error.

Right now SendMessage runs even when convDetail or its ConversationDetail is null. By then the chat control has already added the typed message to _messages, so the text stays on screen even though nothing was sent. AttachmentButtonTapped goes on to ask for permission and pick a photo with nothing to send it to. The failed load is also swallowed by a bare catch, so there is no trace of why it failed. I'll check for a missing ConversationDetail at the start of both handlers. In SendMessage I'll take the message back out of _messages and mark the event Handled. I'll also log the load exception. The picked MediaFile and its stream should be disposed with using.

The test extends the existing API-down scenario. It sets CYRANIA_GALLERY_PHOTO to a sample photo and goes back, then reopens Mesajlarım, sends a message and taps Ekle. It asserts that neither the text nor the file name appears on screen and that no ERROR shows in the platform output.